The INI tests leave a uniquely named temporary folder behind on every run, because each test creates its own directory in the system temp path and nothing removes it afterwards. The temp area keeps filling up. Each test's folder should be deleted once that test finishes.

Right now TempIni is a shared function. It builds a fresh "stubs-ini-" plus GUID directory under the temp path, creates it, and returns a Windows-style path to IniApp.ini inside it. No code keeps that directory name, so nothing can clean it up later. xUnit builds a new test class instance for each test and disposes it if it implements IDisposable. That gives me a natural cleanup point without wrapping every test in Try/Finally.

So I'll move the directory name into a read-only instance field, make TempIni an instance function that creates that directory and returns the IniApp.ini path inside it, and have IniTests implement IDisposable. Dispose deletes the directory recursively, guarded by an existence check. The check matters because a test that never calls TempIni never creates the folder. Calling TempIni twice in one test still works, since CreateDirectory is idempotent and both calls return the same path. A reasonable check is that the folder is gone after disposal.